Renaming or deleting a symbolic link in the SFTP browser acts on the wrong thing. Renaming a link that points to a folder moves the folder instead of the link. Deleting a link removes the file it points to, and during a folder delete a link inside the tree can take its target with it. A link should behave like an entry of its own. Rename should move the link and leave it pointing at the same target, and delete should remove the link and leave the target untouched. Otherwise users lose or misplace data they never selected.

Today `RenameAsync` checks that the new name is free and then calls `_client.RenameFileAsync(entry.FullPath, target)`. The entry delete path uses `DeleteDirectoryTreeAsync` for directories and `_client.DeleteFileAsync` for everything else. Inside `DeleteDirectoryTreeAsync`, any child that is not a real directory, including a link to a folder, is removed with `DeleteFileAsync(childPath)`. The comment there already says a link "is removed as the link", but the call doesn't do that. SSH.NET resolves the path through links before it removes or renames it. So handing it the link's path acts on the target: a rename moves the target, and a delete removes it.

The fix is to act through the `ISftpFile` the parent folder lists, because its `Delete()` and `MoveTo()` operate on the link itself. Inside `DeleteDirectoryTreeAsync` I already hold `child` from the listing, so `child.Delete()` is enough. For a top-level rename or delete I only have a `RemoteEntry`. I'll add a private `ListedAsync(path)` that lists `RemotePath.Parent(path)`, matches on `RemotePath.NameOf(path)`, and throws `SftpPathNotFoundException` if the name isn't there. I'll branch on `entry.IsSymbolicLink` and leave plain files on the existing client calls, so normal paths don't pay for an extra listing. The delete branch checks `Kind == Directory` first. That branch still needs a look: if a link to a folder reports `Kind` as Directory, it would go into the tree delete rather than the link branch, and the folder-link delete case should confirm which path it takes. The `MoveTo` and `Delete` calls on the listed file are synchronous and don't take the cancellation token, which is acceptable for a single operation.

Edge cases: a link renamed within its own folder, a link to a file versus a link to a folder, a dangling link, and a name that disappears between listing and acting, which throws the not-found exception. The existence check on the new name still comes first.

Tests run against a local OpenSSH server, where remote paths are local paths. For rename, a theory over a real folder versus a link to it should assert that the content is reachable under the new name. The link case should also check that the result is still a link with the same target, and that the original target is still in place. For delete, a test should remove a link, and a folder holding a link to an outside folder, and assert that the target survives.